After one calculation fills in all the stake boxes, editing a different stake and recalculating ignores that edit. The box that comes first (stake 1, then 2, then X) still counts as the base. The stake the user just changed should become the base, so stakes can be adjusted from any side.

Right now the stake branch picks its base by short-circuiting. It takes the first box in the order 1, 2, X that parses as valid, and the later boxes are not read. After one calculation, the code has written formatted stakes into textBoxStake1 and textBoxStake2. So stake 1 always wins the next time, even if the user has just typed a new value into stake 2. I want to keep that ordering logic and feed it the right input. If any stake box has Modified set, I clear the boxes that are not modified, so the edited box becomes the first valid one. If nothing is modified, the current behaviour stays.

This needs Modified to mean "edited by the user since the last calculation". On Mono, Modified stays set when Text is assigned, so after writing the results I reset Modified to false on all three boxes. The sibling file with the same calculation gets the same treatment. A test should calculate once, then set stake 2 to 150 with Modified true and recalculate. It should check that stake 1 becomes 225.00 and stake X becomes 150.00.